The Carta Porte validator is hard to follow because its helper methods have generic names such as IsActive, ParseValue and ParseLimit. The names do not say what the helpers check or extract, so a reader has to trace the string-table attribute lookups to learn that they deal with destination locations, distances and merchandise weights. Each helper should be named for the domain concept it handles, so the validation rules can be read and reviewed directly. Behaviour must not change.

Today IsActive returns true when an element's attribute at string-table entry 247205 equals entry 247232 and the attribute at 176461 is present. ParseValue parses that 176461 attribute as a decimal, and ParseLimit parses the 283055 attribute. In CheckUbicaciones (currently RunSecondCheck), the first two become delegates that filter the Ubicacion elements and sum their values when TotalDistRec is present. The local variable there is already called destinosConDistancia. So IsActive picks destinations that carry a distance, and ParseValue reads the distance. ParseLimit feeds the sum that is compared against a total when validating Mercancias, so it reads a weight in kilograms. I'm renaming them IsDestinoConDistancia, ParseDistancia and ParsePesoEnKg, keeping the Spanish domain vocabulary the rest of the validator uses.

The bodies stay exactly as they are, including the string-table keys and decimal.Parse. This is purely a naming pass, and I won't touch the parsing culture or missing-attribute handling here. Because these are private static members of a partial class, every reference has to move together. That means the cached delegates isTotalRow, amountSelector and amountSelector2, which I'll rename destinoFilter, distanceSelector and weightSelector, and the sites that build them. I'm also renaming the vague step and node methods in the sibling files at the same time: RunFirstCheck, RunSecondCheck, ProcessNode, AppendValueError, ProcessChildNode, CheckSectionNode and ValidateChildNode. A compile catches any miss. Existing validation tests should pass unchanged, and the error text for distance and weight mismatches should stay identical.